Some local variable names in the in-game shop menu code are misleading or too generic. In the paratrooper purchase logic, a counter called currentProduct is really the starting vertical offset for dropped paratroopers. A found level-end object is simply called "go". The debrief screen calls the resurrect button "repButton". These names make the code harder to follow. Readers should be able to tell each variable's role from its name, with no change in behaviour.

In the checkout code, currentProduct starts at 0 and is set to 1 as soon as the cart holds an item other than a Paratrooper or an Intelpack. Later it is added to the loop index in BuyParatrooper(currentProduct+i), so each paratrooper gets its own vertical factor. The comments already say this: with other goods in the cart the factors begin at 1, and without them at 0. The name "currentProduct" suggests an item or index, which it is not. I will call it firstParatrooperFactor, since it is the factor given to the first paratrooper, and update the comment that names it. The loop logic stays as it is, and that includes the inner break that only leaves the unit loop.

In the setup code, the object returned by FindGameObjectWithTag("LevelEnd") is named "go". I will rename it levelEnd. It is only used to fetch LevelEndCheck, so this is a local rename with no other effect. In the debrief class, repButton holds the result of soldierBar.Find("ButtonResurrect"). It becomes resurrectButton to match the child's name, at each place it is used: the null check, SetControlState, and the FadeSprite call.

All three are method locals, so nothing outside these methods depends on the names. A broader refactor, such as pulling the offset computation into its own method, is possible, but clarity is the only goal here. No behaviour should change. If tests exist, they should confirm that paratroopers still get factors 1 and 2 with a grenade in the cart, and 0 and 1 with paratroopers only.